When a video target is closed, or a new target is scanned, while the video is still downloading, the video player that was already created is not cleaned up. The download callback still runs later and builds the scrubber, shows the object and starts playback for media the user has already dismissed. Closing before the download ends should leave nothing behind and throw no errors.

Right now the video controller instantiates the player object and parents it to the trackable. Then it starts the download, and only inside the download callback does it assign videoMainPlayer. If CleanUp runs before the download finishes, videoMainPlayer is still unset, so the player object is probably never destroyed and stays orphaned under the trackable. When the download finishes, the callback goes ahead anyway. It instantiates the scrubber, calls ShowObject and calls SetUrl on media the user already closed.

My fix is to assign videoMainPlayer right after instantiating the player object. CleanUp then has a reference it can destroy. At the top of the callback I return early when videoMainPlayer == null. Unity's overloaded null check is true for a destroyed component, so this covers the cleaned-up case without adding a separate cancelled flag or trying to abort the download. I still need to confirm that CleanUp actually destroys videoMainPlayer's object and tolerates the scrubber not existing yet. The 3D object controller likely needs the same guard. A test should close both OBJ1 and VID1 a frame after scanning, before the media reply arrives, then check that only "Starting New Scan" is shown and Player.Exceptions stays empty.